The calendar service client proxy sits in its own StudentPlus.Service namespace and carries a set of private per-operation completion-callback fields. The other service proxies are being moved to the global namespace and slimmed down the same way. This one should match, so all the proxies are organised consistently.

Today the whole file is wrapped in namespace StudentPlus.Service. The client class declares seven private SendOrPostCallback fields, from GetCalendarEventByAdminOperationCompleted through GetCalendarEventsForStaffOperationCompleted. They exist only to support an event-based async variant of each call other than SaveNewCalendarEvent, and I want this proxy to stop carrying them. The other proxies in the project get the same treatment: namespace wrapper gone, callback fields gone. So I am unwrapping this file and deleting the fields rather than only hiding them behind a warning suppression.

Deleting the fields is safe only if nothing in the file still reads or assigns them. I need to confirm that no *Async method or On...OperationCompleted handler is left that touches them. The synchronous and Begin-style calls, such as the one that passes context, callback and asyncState, stay as they are.

Moving the types into the global namespace has knock-on effects. Every using StudentPlus.Service and every fully qualified reference elsewhere has to be found and fixed. I also need to check whether any global type name now collides with another proxy, since several proxies share class names like GradeBookService and AdministrativeService. If two of those end up in the same assembly, they would silently merge as partial classes.

A clean build is the main check. Beyond that, a test should confirm that the calendar client resolves from callers without the old namespace and that a Begin call still completes.